The download-finished notification's third flag is named `error`. Callers and the receiving side probably read that flag as "the download succeeded", so the name says the opposite of what the value means. The name should match the meaning so no one sends an inverted flag.

Right now doNotifyDownloadFinished builds its message with a StringBuilder. It writes the action code, then nameOfSubscription, storeName, the bool named `error`, outOfSpace and someException, with OwnMarshaller.DELIMITER between them. The bools come out as "True"/"False", and the reader turns them back with Convert.ToBoolean. The fields are matched by position only, so the parameter name never reaches the message. The only problem is that the name is misleading. I still need to confirm that the reader and the callers really treat this field as success; I believe they do, but I have to check.

I'm renaming the parameter to `success` and leaving the value alone. I'm not switching to sending `!error`, because any caller that already passes a success value would then send an inverted flag. The message bytes stay the same, so the reader needs no change. I do need to search for callers that use the named argument `error:`, because they will stop compiling. A test should call the method with success=true and check that "True" lands in the fourth field, after storeName.